The class every part of the helper uses to read and store user settings is named AppSettings2. The stray "2" suggests an old version still exists alongside it, or that there is a second store to choose from, but there is only one. It makes the settings dialog, the recent projects panel and the tests harder to read. Please rename it to AppSettings throughout, including the doc comments that mention it, and keep how settings load, save and revert exactly the same.

The settings dialog talks to the settings store entirely through static calls on AppSettings2. OnSettingsLoad fills the radio buttons, text boxes and check boxes from its getters, flipping GetFirstOptionDisabled into the first check box. The Escape handlers on the three path boxes restore the saved value from it. The browse handlers use it for the dialog's starting folder. OnOkClick pushes every control back through its setters and then calls Save once. Nothing in that flow is wrong. The only problem is the name. The class summary repeats the name too, so the text reads as if a second settings class exists.

I want AppSettings to be the single name for the single store. The lightest option would be a using alias or a thin forwarding class named AppSettings that calls into AppSettings2. That would still leave two names for one thing, and callers could mix them. It would also add a layer I would have to keep in step whenever a getter or setter is added. A plain rename of the class and every reference is cleaner, and the compiler shows me every spot I miss.

In this file the rename must leave behaviour exactly as it is. The two radio buttons still read the same flag so that exactly one is checked. The first option is still stored inverted and read back inverted. The Escape handlers still reset from the saved value and then re-validate, and they still leave the key unhandled. OnOkClick still calls Save once after all the setters. I am only swapping the receiver of each call, so the order of calls and the comments explaining them stay as they are.

Other places have to follow. RecentProjectsPanel registers its handlers with the nested delegate types AppStartHandler and AppStateHandler, and those must be written as AppSettings.AppStartHandler and AppSettings.AppStateHandler after the rename. The panel's calls to OpenProject, GetCurrentProject, LastText, GetMatchingDirectories, GetSharedPath and OpenExplorer all move to the new name. StartScreenTests, WindowTests, ProjectTests and RegistryEditorTests call the setters and OpenProject directly. Some doc comments in those files name the class as well.

I also need to check two things before relying on the compiler. First, nothing else in the project may already be called AppSettings, or the rename will clash or bind to the wrong type. The generated Settings class under Properties has a different name, but I still want to search. Second, the name may appear as a string somewhere, for example in reflection or in a config key. The compiler would not catch that, so I will search the whole solution for the old name, including resources, and not only for symbol references.

For tests, the existing ones already exercise this class well and only need the new name. They cover LastText with and without the custom path, the MRU ordering after OpenPath, the shortened folder label, the backup path and the second option. They should pass unchanged apart from the name, and that is the real check that the rename did not change behaviour. It is also worth adding a test for the dialog's contract. After changing a field and closing with Cancel, the stored values must be unchanged. After OK, each value, including the inverted first option, must read back from AppSettings as it was shown in the dialog.